Some local variable names in CabinDirector no longer say what they hold. In the descent check, the time the cabin must be secured is bound as `altAt`. In the passenger-reaction ledger, the amount to add is called `dampened` even though nothing damps it. The names should match the values so later readers are not misled. Behaviour must not change.

In the descent branch I bind `State.SecureAt` with a pattern, name it `altAt`, and then compare it against `now` before moving to `SecureForLanding`. The value is the secure time, not an altitude, so I am renaming it to `secureAt`. In the reaction handling, the local is 10 when a `pax_bank` value parses as a bank above 45. Otherwise it is `Math.Abs(reaction.Weight)`. It is then added to the Won or Lost ledger and capped at `reaction.Max`. Calling it `dampened` suggests a reduction that never happens. It is really the weight applied, so `weight` is the honest name.

This is a pure rename. The comparisons, the 45 threshold, the 10 value and the ledger choice based on the sign of `reaction.Weight` all stay as they are. Both names are locals inside their own scopes, so nothing outside the file should need editing. `weight` does not collide with `reaction.Weight`, because that one is a member access. I don't need new tests. The existing coverage of descent timing and of bank reactions above and at 45 degrees should pass unchanged.